The local variable that holds the parsed XML response in the time-lookup callback is called `xmlRespThing`, which is vague and reads like a placeholder. Please give it a clear, descriptive name so the code is easier to read and maintain. Behaviour must not change.

In the asynchronous response callback, the code takes the `HttpWebRequest` from `AsyncState` and ends the call to get the `HttpWebResponse`. It loads the response stream into an `XElement` named `xmlRespThing`, then reads the first `isotime` descendant and splits it at the first space into a date string and an eight-character time string. "Thing" says nothing about what the value holds. I'll rename it to `xmlResponse`, which matches the nearby `streamResponse` and `response` names and says that this is the parsed XML body.

This is a local-only rename, so I only need to update the declaration and its one use in the `Descendants("isotime")` query. I should still search the method for any later reference I might miss. Parsing, substring bounds and stream closing stay the same. No new test is needed; the existing date and time extraction should behave exactly as before, and a clean compile confirms nothing was left pointing at the old name.